The room, vehicle and user test classes each define their own near-identical helper that registers a throwaway account and returns its id. The duplication invites drift between copies. One shared way for any test to register an account and get its id is wanted.

Right now the room tests and the vehicle tests each have a private NewOwner(name). The user tests have a private NewUser(email). All three call Users.Register with an AuthenticationReqModel whose email is the name plus "@test.example" and whose password is "pw". Each then parses model!.ExtraMessage as the new id. The copies differ only in naming. The user tests' version also uses a temporary variable. Some tests depend on that fixed email and password, such as the login checks for "password@test.example" and "boss@test.example". So the convention has to be exact and live in one place.

I'll put a single NewUser(name) on the SignedIn fixture, next to the other shared helpers like File and Media. Every test class already holds an api instance of it, so callers just switch to api.NewUser. A static helper elsewhere would need the Users service passed in, so the fixture is a better home. Once the local helpers are gone, the AuthenticationReqModel using in the room and vehicle test files is probably unused and can go. The user tests still build login requests with that type, so their using stays. The doc comment should state the email and password convention, since tests log in with them.